The document check that looks for the bookmarks bounding the module section gets its result backwards. When a guide is missing the ModuleSection bookmark and the repair succeeds, the check still reports an error. When the repair fails, it reports nothing. Guides that have lost their module-section start, their end-of-story mark or the Training at a Glance bookmark on the introduction table should be put right automatically. Only a repair that really fails should count as an error. A guide whose introduction has no table should have Training at a Glance turned off, and the user should be told.

The check first tests zLGPEndOfStory and sets hasError only when the bookmark is missing and RepairEOS fails, which is correct. The next test, for ModuleSection, leaves out the Not. Because of that, a successful repair marks the document as broken and a failed one slips through. The fix is to negate the RepairEOS call so the two tests read the same way. The same routine also has to do the repair it is trusted with. It must restore whichever of the two module bookmarks is gone and leave an existing one alone.

I want one routine to handle both bookmarks rather than two small ones. Both depend on finding the module section. If ModuleSection survives, its section is the module section. Otherwise I fall back to section 3, using Math.Min(3, doc.Sections.Count) so that a shorter document uses its last section and the index stays in range. ModuleSection is placed as a collapsed range at the section start. zLGPEndOfStory goes at secRng.End - 1, which is just before the section's break, or before the final paragraph mark when this is the last section. Since the first test may already have added ModuleSection, the second test short-circuits on Exists, and RepairEOS probably runs only once. If it does run again, it keeps what is there. Any exception clears Err and returns False, so the caller can count it as an error instead of crashing.

Training at a Glance follows the same pattern. The introduction section is the one holding IntroductionSection, otherwise section 2 when there are at least two sections. If that section has a table, TrainingAtAGlance is added on the first table's range. If not, I set the NoTag document variable and show an information box, so the user knows why the feature is gone. That message needs a resource entry, frmDocSectionRepairTAG_DisableTAG, and I still need to check that it is defined. I also still need to look at where RepairTAG should be called from.

Tests should cover several cases. A guide missing only ModuleSection should end up with both bookmarks and no error. A guide with both bookmarks should keep them in their original positions. A one- or two-section document should have the end mark placed inside its last section. An introduction with a table should get TrainingAtAGlance on that table, and one without a table should end up with NoTag set to "True".